The showcase award slots on the level-choice panel don't show their saved state when the panel opens. Each slot should reflect, from saved progress, whether its award is unlocked or already taken, without anything outside having to refresh it by hand.

Right now the panel's setup only sets `_pIns`, marks `CouldLeaveThisPanel` true and registers its own `FullBoxWarningTip`. Nothing there touches the showcase slots. A slot only updates when someone calls its `Refurbish`. The old test worked around this by building a lone slot prefab, writing its private fields by reflection and calling `Refurbish(false)` itself. Level progress, level stars and box count are now read from `LocalInfoLogic`, so the panel itself can bring its slots up to date when it opens.

I'll give the panel a serialized array of its `ShowcaseAwardItem` slots and call `Refurbish(false)` on each during setup. That keeps the slots in the panel that owns them. The array has to be filled in the scene with no empty entries, since a null entry would throw. Its order must match `SHOWCASE_ITEM`, because the test looks up a slot by `(int)item`.

The test should save `LevelProgress` as 5, open the panel and take the TWO_DAD slot. After saving the first star for level 5 and turning off the dialog's finger animation, the icon should be white, the bubble should show and `FirstShowFingerGuide` should be saved as 1. The first click should pay 333 gold. A second click should leave the gold unchanged and open the slot's offer.